Several UI test classes in the client test project each define their own private helper that waits for an alert with a given message among the alerts raised after a recorded count. The two helpers have different names but the same body. Callers wrap the helper in Assert.True, sometimes combined with && alongside another wait, so a failure only reports "expected true" and never says which message was expected or what actually appeared. Alert checks should live in one place on the test host and fail with a message that makes the cause clear.

Right now one test class has `Aviso(desde, mensaje)` and another has `Alerta(desde, texto)`. Both call `anfitrion.EsperarHasta(() => anfitrion.Alertas.Skip(desde).Any(a => a.Message == ...))` and return the boolean. Each caller passes that to `Assert.True`. In a few places in the first class it is chained with `&& anfitrion.EsperarHasta(() => anfitrion.PaginaActual == ...)`. When one of these fails, xunit reports only a false value. I can't tell whether the alert never showed up, showed up with different text, or whether the navigation after it was what failed.

The fix is to move the check onto the host as a single method, `anfitrion.EsperarMensaje(desde, mensaje)`, which asserts by itself and throws. It takes the same two arguments, so each call site keeps reading `anfitrion.Alertas.Length` before the tap and passes that value in. I could have kept the per-class helpers and given them better messages. That would still leave two copies that can drift apart, and the callers would still need `Assert.True`. A throwing method on the host removes the boolean and serves every test class. The host probably needs access to the alerts list and `EsperarHasta` for this, and it already has both.

Where the alert and the page check are joined with `&&`, I split them into two statements: first `EsperarMensaje`, then `Assert.True(anfitrion.EsperarHasta(() => anfitrion.PaginaActual == pagina))`. This keeps the order. With `&&`, a failed alert already skipped the page wait, and now the throw stops the test at the same point. It also means each failure points at a single condition. I keep the page checks as `Assert.True` because they are not alert checks.

For edge cases, the `Skip(desde)` semantics have to stay the same. Alerts raised before the tap must not count, otherwise a second attempt could match the first alert. The NIP test relies on this: it records `avisos` again before the second CONFIRMAR. Matching stays an exact equality on `Message`. The failure message from `EsperarMensaje` should include the expected text and, ideally, the messages of the alerts actually seen after `desde`. That detail is the main point of the change, and I still need to confirm how the host method formats it. Once every caller is moved, both private helpers are deleted, so nothing falls back to the old boolean style.

The existing tests exercise the new method directly, covering the wrong activation code, the plan change, cancellation, reactivation, adding a card, the reports and the closed-claim comment. They should still pass unchanged. It is also worth briefly forcing a wrong expected message in one test to check that the failure output names both the expected text and the alerts that actually appeared.